When the DLL check's progress bar fills before the check finishes, the check counts as passed no matter what it found. The worker thread is then aborted mid-work, which can leave the registered-libraries file open. Killing the RegDllView process can also throw if it has not started or has already exited. On a timeout I want the hung tool stopped, the check to finish normally and report its real result, and the file to be closed afterwards.

Today the loop steps the progress bar while Working is true. When the bar reaches Maximum it forces OK to true and Working to false, sleeps 500 ms, calls workThread.Abort, and then kills p if it is set. That has several problems. Success is faked on a timeout. Thread.Abort is fragile and probably not supported on the runtime we target. p.Kill throws InvalidOperationException when the process never started or has already exited. An abort that lands while the worker reads registeredLibs leaves the FileStream and StreamReader open. The three flags are also shared across threads without volatile, so the loop could keep reading a stale Working.

The fix is to treat the filled bar as a timeout for the external tool only. I kill p inside a try that catches InvalidOperationException, which covers the "not started" and "already exited" cases. Then I Join the worker and let it set OK and Working itself from what it actually found. That removes Abort and the sleep-and-hope grace period. I mark Working, AutoRegisteredDLLs and OK volatile so both threads see each other's writes. I turn the file stream and reader into using declarations so they close even if reading throws.

What needs a look: every worker path, including failures, must end by setting Working to false. If one does not, the loop would keep hitting the full bar and Join repeatedly. Join also blocks whatever thread runs this loop, probably the form's thread, until the worker returns. The save-file code is getting the same dispose-on-failure treatment. Tests should pin down three things. A hung tool on timeout leaves OK as computed, not forced true. No exception escapes when the tool has already exited. The registeredLibs file can be reopened once the check ends.